The in-game multiplayer store does nothing today. Pressing a buy button spends no orbs and grants no item. Orb changes never reach the label or the owning client. The store should let a player buy an item into the selected slot, but only if the hero has enough orbs. The server should be the one that decides and deducts the price, and the client should see the result and the new balance.

Right now SetOrbs, BuyItemClient, BuyItemServer, BuyItemResponse and SetOrbsRPC are empty, so nothing downstream happens. SetOrbs should either overwrite currOrbs or add to it, then refresh the orb label. On the server it should push the resulting total to nv.owner through SetOrbsRPC with overwrite set to true. Sending the absolute value, not a delta, keeps the client from drifting. SetOrbsRPC then just calls SetOrbs locally, and since it is not the server there it won't echo back. The client can pre-check orbs in the template, but that is only for UI. The real check is in BuyItemServer: spend only when currOrbs >= price, then answer the owner with the outcome. When there is no network, the same methods are called directly instead of through an RPC.

BuyItemResponse runs on the owner. On success it asks the skill controller to CreateItem in the store's iSelectedSlot, and CreateItem probably routes to the server's InstantiateItem. On failure it shows the not-enough-orbs popup. Either way it calls UpdateCash so the label and buttons refresh. One thing I need to look at: the server deducts before the response goes out. Tests should pin exact-price purchases succeeding, one-orb-short purchases being refused with the balance unchanged, and the client's currOrbs matching the server after a purchase.